Some local variable names in the map view's drawing code say something other than what the variables hold. In the route overlay, the value used for line thickness, dot radii and label offset is named as if it were a tile width. In the selection overlay, the pattern variable carries a meaningless numeric suffix. Anyone reading or tuning the route drawing can be misled by these names. I want them renamed so each name states what the value is. Nothing drawn on screen should change: same widths, radii, offsets, colours and conditions.

In the route-drawing method, `tileW` is computed as `Math.Clamp(ts / 8, 2, 6)`. The comment above it already calls this the line width, an eighth of a tile kept between 2 and 6 pixels. The value sets the thickness of the coloured route `Pen`. It sets the halo pen, which is `tileW + 2` wide, and it scales the start dot (`* 1.2`), the end dot (`* 1.6`) and the vertical offset of the "turns back" label (`* 2 + 2`). None of these uses is a tile width; the tile size is `ts`. The name invites someone to treat it as one, for example by swapping it for `ts` or by using it to compute tile positions. In the selection overlay, `_vm.Selection is { } sel2` binds a variable whose "2" suffix carries no meaning and only adds noise next to the orange highlight block above it.

The fix is purely a rename. I'll call the clamp result `lineWidth` and bind the selection as `selection`. I considered renaming to something tied to the dots as well, but the dot radii and label offset are all derived from the line width. One name that says so, with the multipliers staying at the call sites, reads correctly. I'm not extracting helpers or changing any arithmetic. The clamp bounds, the `+ 2` halo, the multipliers, the `editing && ts >= 16` condition and the `pts.Count > 1` guard all stay exactly as they are.

There are a few edge cases. The new pattern variable must not shadow or collide with another `selection` local in that method; I'll check the surrounding scope before compiling. The same goes for `lineWidth` inside the route method. Every occurrence of `tileW` in that method has to be replaced, including the halo pen and the label point, or the build fails, which at least makes a missed spot obvious. Other files in the project are getting similar name clean-ups, but they don't depend on these locals, so nothing outside this method needs touching.

Behaviour should be pixel-identical, so a test isn't really about new logic. If there is rendering coverage, it should confirm the route line width is still 2 at 8-pixel tiles and 4 at 32-pixel tiles, as the comment states. It should also confirm the selection rectangle still uses `SelectionFill` and `SelectionPen` at the same tile rectangle. Otherwise a clean build and a quick visual check of a route and a selection are enough.